The invoice entry form no longer fits the shared list-item class in the Weldano library. That class, which carries a text/value pair for combo boxes and item lists, is now exposed under a different name. The form still refers to it by its old name, so the project does not build and invoices cannot be entered or edited. The form should use the class's current name, so that it compiles and behaves exactly as before. Adding an item line, filling the group and item columns, and restoring the saved sales account when an invoice loads must all keep working.

This form, in the InvoiceP namespace, relies on the Weldano list-item type throughout. When an item line is added, it reads the group from `cmbGroup.SelectedItem` by casting it to that type. It writes the group's Value and Text into columns 1 and 2, and the item's Value and Text into columns 3 and 4. The item comes from `alstItem.SelectedItem`, and that value is assigned directly to the type with no cast. There are two such blocks, each with a new-invoice path (Flag "N") and a path that overwrites an existing row, so the type name appears in several places. On load, the form walks `cmbSales.Items`, casts each entry to the same type, and compares its Value with `ObjInvoice.SalesAccId`. When one matches, it sets the combo's text.

The class behind all of this appears to now go by `AmisysItem`, still in the Weldano namespace. Every reference to `Weldano.WeldanoItem` in this file therefore has to become `Weldano.AmisysItem`. That covers the declarations, the casts, and the `new` in the sales-account loop. Nothing else about the type seems to change. The code uses the same `Value` and `Text` members. The comparison of `Value` with `SalesAccId` is unchanged. The challan forms build the type with two-argument and four-argument constructors, which suggests the shape of the class is the same and only its name differs.

A few other fixes would also work. I could add a using alias that maps the old name to the new one, or leave a subclass or shim under the old name in the library. Both hide the change, though, and both leave two names in the code for one concept. The challan and invoice forms are being moved to `AmisysItem` directly, so I'll do the same here and keep the codebase consistent. A plain rename keeps the runtime behaviour exactly as it was.

One thing needs care. `alstItem.SelectedItem` is assigned to the type without a cast. That only compiles if the control's `SelectedItem` property is declared as the renamed type, so the list control probably has to change along with this, and I should check that it has. The challan form casts the same property explicitly, which works either way. Likewise, `cmbSales.Items` and `cmbGroup.Items` have to be filled with instances of the renamed class wherever they are populated. If any leftover code still added objects of the old type, these casts would fail at runtime, not at compile time. So I'll search the whole solution for the old name, not just this file. `frmList.Myitems` and the keyword lists in the Invoice forms are part of the same sweep.

I'll leave the existing oddities alone: the `new` in the sales loop is immediately overwritten by the cast, and quantity is stored as text on one path and not on the other. Those are separate concerns, and mixing them into a rename would make it harder to review.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm three things. Adding an item on a new invoice must put the group and item id and text into columns 1 to 4 with the right serial number. Editing an existing row must overwrite those same columns. Loading a saved invoice must set `cmbSales.Text` to the account whose Value equals `SalesAccId`, and must leave the text unchanged when no account matches.